The settings dialogs built on the shared dialog base lay their frames out in rows, left to right up to 960 pixels, then start a new row below the tallest frame. Dialogs with tall tables (soil conditions, layers, the band tables) or with many small frames end up too tall and look uneven. I want frames stacked from the top down in columns, moving to a new column on the right when a column reaches about 640 pixels, so every dialog fits on screen. Each table should sit alone in its own titled frame without callers having to open a group first.

Today `body` is a FlowLayoutPanel flowing LeftToRight with a MaximumSize width of 960. Each frame goes on the current row until the width runs out, and the next row starts under the tallest frame of the row before it. `Grid` only adds the DataGridView as a row of the current table through `Row(null, g)`, so callers such as JDosouForm, JDraw2Form and `Band` must call `Group(...)` first with the same title they then pass to `Grid` as `label`. A 560-high grid next to small frames makes the row as tall as the grid, and whatever follows goes under it, so the dialog grows downward with no limit.

Tuning the FlowLayoutPanel would not fix this well. Switching it to TopDown with a maximum height depends on how it wraps with AutoSize, and I want exact control over where the break falls. So I make `body` a plain auto-sizing Panel and place the children myself in `OnLoad`, after `LoadValues`. I walk `body.Controls` in the order they were added, keep a running `y`, and start a new column at `x += w + 6` when the next control would pass 640. I track the widest control in the column as `w`, and use a 6-pixel gap. The `y > 0` condition matters: a control taller than 640 on its own still goes at the top of a column and does not leave an empty column in front of it. I still need to check that the AutoSize GroupBoxes already have their final size when `OnLoad` runs, since the break depends on `c.Height`.

`Grid` now builds its own GroupBox titled with `label`, places the grid at (6, 18) inside it, adds the box to `body` and sets `tbl` to null, so the next `Row` opens a fresh frame and does not add to a stale table. The three callers drop their `Group(...)` call. Any other caller of `Grid` that opens a group first would be left with an empty frame, so I need to search for those.

A test should open a dialog with a tall grid and several small frames and check three things: no control ends below 640 unless it is first in its column, columns do not overlap horizontally, and each grid's parent is a GroupBox whose text is its label. It should also check that a frame taller than 640 starts at x = 0 when it comes first.